The hero display script is cluttered with explicit `(bool)` casts around every `GetComponent<HeroExercise>()` check and a throwaway local that only copies `heroOffPos` before assigning it. This noise makes the hero-switching and model-creation code harder to read and review. I'd like these spots written the plain, idiomatic way, in line with similar cleanups elsewhere in the project. Behaviour must not change: the same exercise checks, timer reloads and hero placement as today.

Today, `ShowInformation` checks whether a `HeroExercise` component is attached in four places. Those are the up and down branches of hero switching, the timer reload that sets `InitFlag` and `HeroIndex` on `ShowTime`, and the loop that decides whether the last array element becomes a model. Each check wraps `GetComponent<HeroExercise>()` in `(bool)`. An `if` condition on a component already goes through the same implicit bool conversion that Unity objects define. That conversion treats a missing or destroyed component as false, so dropping the cast keeps the same truthiness, including the destroyed-object case. Later in the same loop, `heroOffPos` is copied into a `Vector3 pos` only to be assigned to `localPosition`. `Vector3` is a value type, so the setter receives a copy either way and assigning `heroOffPos` directly gives the same result.

I'm keeping the four checks inline rather than caching the component in a field. Caching would change when the lookup happens and could go stale if the component is added or removed at runtime. That is a behavioural change this cleanup shouldn't make. The companion edits apply the same kind of tidying elsewhere: a redundant `(object)` cast, redundant `(int)` casts, and a temporary that is returned straight away. Nothing else in this file needs to move. A check should confirm that switching heroes still calls `AddExerciseInfoText` only when `HeroExercise` is present. It should also confirm that the timer still reloads for the current index and that new models still land at `heroOffPos` with the prefab's scale.